The part of the WCF service class that handles inventory formulas holds the lookup and the save logic for formulas in one place, along with the private check that runs before a save. That makes it hard to find and review the save path on its own, and it does not match how other save operations in the service, such as the one for inventory lists, each sit apart. I want the formula save operation and its validation moved out of this part of the class, with the formula search left where it is. Callers must see no change in behaviour, error codes or messages.

Right now this part of the class holds three formula operations. There is `InventariosFormulasFind`. There is `InventariosFormulasSaveChanges`. There is the private `ValidateFormula` helper that the save calls first. The helper returns an item with `Id` 0 for entities whose local state is `Added`. For entities that already exist it returns -111 in three cases: when `IdInventario1` is 0, when `EntityKey` is null, and when `IdInventario2` has a value of exactly 0. The save returns any non-zero `Id` without touching the database. Otherwise it applies the changes, and it maps zero affected rows to error 105 and an exception to error 106.

This is an organizational move and not a fix. The class is a partial `Common` in `Lansazo.WcfService`, which is probably what this part of the class declares too. So the least risky approach is to lift both methods, unchanged, into their own partial declarations of the same class. I won't rewrite the save to follow the `CodError`/`MenError` style used by `InventariosListasSaveChanges`. That would change what clients receive, and this task is only about layout. Behaviour I dislike, such as passing the stack trace back as error text, is not this task's concern, and I won't mix it into the move.

`ValidateFormula` is private, and private members are visible across all partial declarations of one class, so the save can still call it from wherever it lands. The new declarations need their own usings. That means `System.Diagnostics` for `Debug`, and probably `Lansazo.General` for `EntityStateLocal` and `ObterEstadoLocal`, plus the data access namespace for `MainEntities`. `WCFModuloExcepciones` is resolved through the class itself, and the error helpers through the `Lansazo.Utilidades` namespace. I still need to check that nothing else in this part of the class calls `ValidateFormula`, and whether any usings here become unused once the save path moves out.

Tests should pin the outward contract so that the move is provably neutral. An `Added` entity passes validation. An existing entity fails with -111 and the exact texts "Producto inválido!", "Formula de producto inválida [1]!" and "Formula de producto inválida [2]!" for the three cases above. A null `IdInventario2` is accepted. Zero rows saved yields code 105, and a thrown exception yields 106.